The DraleRel classes, AdConfig among them, declare their constructors and ToString as extern with no bodies. Anything that builds or calls them as ordinary managed code cannot do so. Each class should have real, working implementations while keeping its public surface and WinRT attributes unchanged.

Right now AdConfig is a sealed class implementing IAdConfigClass. Its parameterless constructor and its ToString override are both marked extern. That only makes sense if some runtime supplies the bodies, so the type cannot be built and used as plain C#. Per its doc comment it is activatable with no arguments and is configured through properties after construction. So the constructor needs no work of its own: an empty body is enough. ToString can return GetType().FullName. I am applying the same treatment to DraleRelConfig, AdFactory, ZentezaAd and the event-args classes.

I am also making each class partial. That way the state and members behind the interface, such as the properties, can live in a companion file rather than in this declaration. The attributes and the interface list stay exactly as they are. Those companion parts still need to be written or checked. A test should construct AdConfig with no arguments, confirm it succeeds, and confirm that ToString returns "DraleRel.AdConfig".